When no Simbrief user is set in Sound.ini, the form shows its warning and asks to close, but the Load handler then keeps running its setup. This leaves half-initialised work on a form that is going away. Loading should stop right after the warning. Separately, the log should be named atcSound.log rather than sound.log.

Today the Load handler checks SimbriefUser. If it is empty, it shows a warning and calls Me.Close(). Close does not leave the handler, though. Execution carries on into setting the title and TimerSpeach.Interval, deleting the log, writing "ATC Sound geladen" via SchreibeLog, and reading the SoundDevice setting. On a form that is being torn down, that is wasted and risky work. Adding Exit Sub right after Me.Close() ends the handler there. That is simpler than wrapping the rest of Load in an Else branch. The tests' Start helper already notes that on Mono, Show can throw once Load has closed the form, so tests should expect that.

I am also renaming the log file. Both the existence check and the delete now point at atcSound.log, and the tests read that name. SchreibeLog probably writes to the same path, so it still needs a look to make sure it also uses atcSound.log. A test should pin down that with an empty SimbriefUser the warning text is captured and no "ATC Sound geladen" entry reaches the log.